Every test class (HealthTests, WorldTests, DialogCameraTests, BuildingTests, TurretTests, HeroTests) carries its own identical copy of a helper that counts logged exceptions. I want one shared definition, so the "no script exceptions" check cannot drift between suites and new tests can simply reuse it.

Right now each test class declares a private static Errors(int from) that skips the first `from` entries of Debug.s_log and counts the entries containing "Exception". The six copies are word-for-word the same, and tests across all six classes end with Assert.Equal(0, Errors(log)). The duplication is the whole problem. If the rule for what counts as an error ever changes, six places need the same edit.

The shared Scene helper class already serves these tests, since WorldTests calls Scene.Obj, so I will put a public static Errors there. That is better than a common base class, which would have to be threaded through every test class just for one method. Scene needs `using System.Linq` for Skip and Count. Each class then drops its copy and calls Scene.Errors(log). The body stays exactly the same, so behaviour should not change. The existing assertions, now calling the shared helper, are enough to check that. No new test is needed.